Several evaluator behaviours are wrong. Comparing numeric variables of different CLR types, such as a long against a decimal, does not give correct results. GetTokenTextList returns a single malformed entry like "f(6," rather than every node of the parsed expression. Reset should clear user variables and tags but leave the evaluator usable, including for "null". The tests should pin all of this down.

Comparison only falls back to converting both sides to double when the Telretor type enums differ (xt != yt). A long and a decimal probably map to the same enum category, so they skip that path and are compared as unlike CLR numbers. I'll key the fallback on x.GetType() != y.GetType(), so any mismatched CLR numeric pair goes through Convert.ToDouble. Separately, the Integer case in type conversion currently produces a double; it should produce Convert.ToInt32. A test with n = 5L and price = 6.5m covers mixed comparisons against literals and against n + 2.

GetTokenTextList walks _expAst.findAll(_expAst). That probably yields only subtrees that match the root, which explains the lone "f" entry. It also formats each entry with a trailing comma where a closing parenthesis belongs. Rather than rely on findAll, I'll collect nodes myself in pre-order: each sibling, then its first child. Entries will use the text(type) form, so "f(1, 2, 3)" gives f(6), 1(29), 2(29), 3(29), matching the order GetTokenText already produces. For Reset, the test should stop asserting that Variables is empty and check only that "x" is gone. VariableTag should come back as ten null slots, and Eval("null") must still return null afterwards. Reset's implementation still needs a look to confirm it keeps that state intact.